On the Dradetix puzzle, the saved best score is wrong. When the board is solved, the current game's move count is written to storage every time, even when an earlier game was better. A weak finish therefore wipes out a good record, and the next session shows the wrong best score.

The stored "DradetixMaxScore" should always hold the best result that the moves counter on the main camera tracks, not simply the latest count. The same fault shows up in the other puzzle variants (Goku, Pokemon and the base puzzle), and they should behave the same way.

In the Dradetix move script's update, there is one completion block for each of the five layouts, `rand` 0 to 4. Each block checks the target `Vector2` positions for tiles 2 to 9, prints a completion message, and calls `MaxScore(movescount)` on the `DradetixMovesCount` component of the camera tagged "MainCamera". It then writes `movescount` straight into `PlayerPrefs` under "DradetixMaxScore". That last write ignores whatever `MaxScore` just decided. As a result, the persisted value is always the latest game's count and never the best one.

The counter component already has a `Highscore` value, which `MaxScore` probably updates when the new count beats the old record. The cleanest fix is to persist that value right after `MaxScore` runs, in every block. The comparison then stays in one place. There is another option: read the stored pref in this script, compare, and only write when better. But that would repeat the better-or-worse rule here and in each sibling script, and it could drift from what `MaxScore` does, including whether fewer moves counts as better. Reading `Highscore` keeps the counter as the single authority. I need to confirm that `Highscore` is accessible from outside the component and that `MaxScore` updates it synchronously before returning.

The code comments say these blocks run again on every frame while the board stays solved. Writing `Highscore` is unaffected by that, because after the first call the value no longer changes. The first-ever game is an edge case. I should check how `Highscore` is seeded, probably from the same pref at startup. If it starts at zero or at some default, then whether a first solve is recorded depends on `MaxScore`'s comparison. That is worth a look so the saved value after a first win is a real count. The layout conditions, the per-layout target positions and the key name all stay exactly as they are.

The same pattern exists in the Goku, Pokemon and base puzzle move scripts, each with its own counter component and key: "GokuMaxScore", "PokemonMaxScore" and "MaxScore". Each of them needs the same switch to reading its own counter's `Highscore`. The base script also freezes `Time.timeScale` on completion on every frame. There I plan to track whether the win has already been handled, so that time is frozen only on the first frame and the pause menu can still tween afterwards. The Dradetix, Goku and Pokemon scripts do not touch time scale in these blocks, so they need only the score change. Any other puzzle variants in the project should be checked for the same write.

A test should solve a layout with a good move count, then solve again with a worse count, and assert that "DradetixMaxScore" still holds the better value. Solving with an even better count afterwards should update the value. It should also confirm that, for each `rand` layout, the stored pref equals the counter's `Highscore` after completion, and that the value stays stable across frames while the board remains solved.